The compliance check in the usage chart gives wrong results. A night counts as compliant only on the hour part of its treatment time, so a long night can fail to qualify. The minimum-night rule needs strictly more nights than the configured minimum. Each window covers one day more than the configured period. The message then reports a start date one day late and a fixed 30-day span. Also, if loading day data fails when opening the day chart, the please-wait box never closes. Compliance should follow the configured threshold, minimum and period exactly, and the wait box should always close.

The compliance loop in this form walks a window forward one day at a time. For each start it takes summaries with SummaryDate between startDate and endDate, and both ends are included. endDate is startDate plus Config.ComplianceTimePeriodDays, so each window holds one day more than the period. Then it counts days where TotalTreatmentTime.Hours reaches Config.ComplianceThreshold. Hours is only the hour part of the TimeSpan, so a 25-hour total counts as 1. It stops when daysAddedUp is strictly greater than Config.ComplianceMinDays. Because startDate has already moved forward before the check, a break leaves it one day past the compliant window. The message then shows that later date and a hard-coded startDate.AddDays(30).

I plan to fix each off-by-one where it happens. The upper bound becomes exclusive, so the window holds exactly ComplianceTimePeriodDays days. The threshold check uses TotalHours. The success test becomes greater-or-equal. On break I step startDate back one day, so it names the window's first day. The message's end date becomes startDate plus ComplianceTimePeriodDays minus 1, the last day that is actually inside the window. I could move the startDate increment after the check, but the existing comment says it runs before the empty-window check so that an empty window still moves the search on. Keeping that order and stepping back once on success is the smaller change. The oldestDate comparison after the loop still needs checking against the stepped-back date. I expect a window found at the very first start still lands below oldestDate, but I should verify that.

The same Hours error is in the month summary's compliance ratio and compliant-night count, so those switch to TotalHours too. The usage-export code that builds Month chart exports goes away in a sibling file.

Separately, when a bar opens the day chart, a PleaseWait dialog runs on a worker thread. If AddSummaries or ShowChart throws, the SafeInvoke close is never reached and the dialog stays open. I wrap the load, Hide, setting the index and ShowChart in try/finally, and close the dialog in the finally block. I do the same in the other charts that load behind the wait box: the week chart's drill-down, the month-to-week path, and the day chart's own index loads.

Tests should cover several cases. A store with exactly the minimum number of nights over threshold should report compliance and name the first window that qualifies, with the correct start and end dates in the message. A night longer than 24 hours should count as compliant. Clicking a bar for a day that is not loaded yet should leave no PleaseWait form open. A fixture expectation about which bar slot is filled is also changing, so I will need to check which part of the change causes that.